StartAppBackPlugin carries noise that makes it harder to read than it should be. It has an empty public constructor that does nothing. Its back-button check casts gameObject to UnityEngine.Object before reading the name. The class should read as plain, idiomatic Unity script code, and the back-press behaviour must not change.

Right now StartAppBackPlugin declares an empty public constructor. It also reads the GameObject's name through an explicit (UnityEngine.Object) cast on this.gameObject. Neither does anything. A MonoBehaviour gets a default parameterless constructor anyway, and Unity scripts shouldn't rely on constructors for setup. The name property is inherited from UnityEngine.Object, so gameObject.name resolves to the same member without the cast. I'm dropping both rather than trying to explain them with comments, because the behaviour is unchanged. Escape is still checked with GetKeyUp, onBackPressed still gets the same name string, and exit() still runs only when it returns false.

The same cleanup goes into PlayScript and Splashloadingscene, so the scripts stay consistent. There are no logic edge cases. The only thing I need to confirm is that the project still compiles. A test would only need to check that pressing Escape calls onBackPressed with the object's name and quits only when it returns false.